When the analyzer panel loads results from an existing analyze session through the non-performance path, rows from an earlier analysis stay on screen. The session's results are then added after them, so users see stale or duplicated entries. The panel should show only the current session's results.

In the else branch, the code clears _analyzeSession.AnalyzerResultsCollection, subscribes OnAnalyzeSessionCollectionChanged to it, and then loops over that collection by index. The existing comment says this branch, unlike the performance branch, does not call ResetAnalyzeResult, so rows already in the panel stay until a reset. That is the bug. Clearing the session's own collection is also odd, because the loop right after it then walks a collection that was just emptied. I want this branch to behave like the performance branch: call ResetAnalyzeResult so the panel's rows are cleared, and leave the session's collection alone so its entries can be loaded.

I still need to check what ResetAnalyzeResult does. It must clear the panel's displayed rows. It must not detach or clear anything the loop relies on. It also must not unsubscribe the handler before it is re-added, or leave a duplicate handler attached. The comment needs rewording to match.

A test should load one session, then load a second session through this branch. It should assert that the panel holds only the second session's rows and that every one of them is present.